When a remote player's join message arrives and that player already has an entry in allPlayers, the entry is thrown away for a fresh object. Only the nickname survives, so any custom properties already set are lost. Reuse the existing entry so they persist.

Right now, after handling the incoming join, the code always builds a new MultiplayerPlayer from playerId and nickname with isLocal false, sets UserId from the message, and then adds it to allPlayers and room.Players. The comment there admits that only the nickname carries over from any earlier entry. So if existingPlayer was already in allPlayers with custom properties, such as ones set before this message, those properties disappear when the entry is replaced. I'd rather keep existingPlayer as the instance, update its NickName to the incoming value, and create a new object only when existingPlayer is null.

UserId is still assigned in both paths. The code that follows adds the player to allPlayers and room.Players, and it needs a look to make sure handing it the same instance causes no duplicate in room.Players. A test should send a join for an id whose entry already has custom properties. It should check that the same object remains with its properties intact, and that the nickname and UserId are updated.